The DRATARA self-test parameters must survive a save-and-reload on machines whose regional settings use a decimal comma, such as German. Today nothing checks this. A value like 1.5 could be written or read differently from how it is read back, and the settings would quietly change.

The only change here is a new test. The existing test in this class drives a request and checks a failing result, and nothing exercises DRATARASelfTestParameters text output under another culture. I want to pin down the round trip. A parameters object holding 1.5 and 2 is turned into text with ToString. That text is fed through ParameterTrips.ReadText into ParsePropertyFromString on a fresh instance, and the Parameters arrays must come back equal. Whether the serializer and parser already use invariant formatting still needs a look. If either side relies on the current culture, de-DE would render 1.5 as "1,5", which could collide with a comma-separated list or fail to parse.

I set CultureInfo.CurrentCulture to de-DE just before a try/finally and restore the saved culture afterwards, so other tests on the same thread are not affected. 1.5 is a deliberate choice because it has a fractional part. 2 checks that integral values parse back too. The no-code-change constraint means the test should pass against current behaviour.